Passing a null or empty key to the file-based cache's InsertValue, GetValue or EvictValue should throw a catchable ArgumentNullException naming "key" in every build. Today the check relies on Code Contracts, so callers and tests probably cannot count on that exception.

Each of InsertValue, GetValue and EvictValue guards its key with Contract.Requires<ArgumentNullException>(!string.IsNullOrEmpty(key)). That generic overload only throws the named exception when the assembly goes through the Code Contracts rewriter. Without that step it probably fails the process or asserts instead of throwing something a caller can catch. Code that wraps cache calls in catch (ArgumentNullException) would then never reach its handler. I'm replacing each guard with a plain if that throws ArgumentNullException("key"). I'm keeping the same exception type, even for an empty string where ArgumentException would read more naturally, so the contract callers already see stays the same.

I'm giving the SharePoint AsTopic extensions the same treatment, each naming its own parameter. The System.Diagnostics.Contracts using may then go unused in these files and needs a look. A test should pin that an empty key in InsertValue and GetValue, and a null key in EvictValue, each throw ArgumentNullException.